Code across the solution refers to enum members of the IntegrationKit types that don't exist, so the build fails. Callers use names like `enRestuOrderSourceType.DineIn`, `enSaleStatus.Completed`, `enItemSpecialSaleType.PercentDiscount` and `enCardType.CREDIT`, but the enums only define their canonical spellings, or don't define the concept at all. These call sites need to compile. Any value that is already stored or exchanged must keep its meaning. Names that describe an existing state should resolve to that state, not to a new number.

The enums in this file each define one spelling per value. Some use implicit numbering, such as `enPurchaseOrderStatus`, `enRestuOrderStage` and `enView`. Others pin explicit numbers, such as `enItemType` with `ALL = 99`, `enSaleStatus` with `ALL = 10`, and `enCardType`. The callers grew their own vocabulary: mixed-case variants, misspellings like `BeforeSlectedTime` and `TranasctionOnly`, and concepts the enums never had. Every such reference is a compile error. The companion enums in `ElteRio.Common` and elsewhere in this namespace have the same problem, so I'm handling all of them the same way.

Renaming call sites to the canonical names would touch many files. It would also lose the distinction wherever a caller means something the enum lacks. Renaming the enum members would break every existing correct reference. So I keep every existing member exactly where it is and add names under a marker comment. Where a caller's name clearly means an existing state, I make it an alias of that member. Examples are `DineIn`, `DINE_IN` and `TableDineIn` mapping to `TableService`, `VoidSale` mapping to `CANCELLED`, and `HoldInvoice` mapping to `OPEN`. Where there's no matching state, I give the name its own value.

Numeric stability is the main constraint. I add implicitly numbered members only after the last implicit one, so nothing earlier shifts. Some members are placed before an existing explicit member: `CREDIT`/`DEBIT` before `DebitCard = 1`, `Expense = 1` before `GENERAL_ADMINISTRATIVE_EXPENSES = 0`, and `None = 11` before `ALL = 10`. That placement is harmless because the trailing members carry explicit numbers. C# allows forward references inside an enum as long as there's no cycle, so `DEBIT = DebitCard` ahead of `DebitCard` compiles. New standalone values are picked to avoid existing ones. In `enItemType` they start at 100, past `ALL = 99`. In `enSaleStatus`, `None` takes 11 to avoid `ALL`. In `enRestuOrderStage` they start at 10, and in `enPurchaseOrderStatus` at 11. I still need to confirm the implicit members of those last two don't reach those numbers.

Aliasing has a few traps I'll accept knowingly. `ToString()` on a value with several names returns one of them, and which one isn't guaranteed. Anything that serializes enums by name or shows them in the UI needs a look, and that probably includes `enRestuOrderSourceType`, now with many names for `TableService`. `Enum.GetNames` and `GetValues` now return more entries, which matters for any dropdown built from them. Some new names differ from an existing one only by case but carry a distinct value: `NONE` and `None`, and `SERVICE` and `Service` in `enItemType`. A case-insensitive `Enum.Parse` on those may not give the intended member. Also, `ALL = 4` in the order-source enum is a plain new value, not a filter meaning "every source", so any caller that treats it as a filter needs checking.

I can't verify that each new standalone value matches what its caller intends. Names like `Morning`, `CtoR` or `x_RESTURANT_MENU_ITEM_TYPES` are unclear, and those call sites probably need a follow-up review. This change only makes them compile with stable, non-colliding numbers.

Tests should pin three things. The numeric value of every pre-existing member must be unchanged. Each alias must equal its canonical member, for example `enRestuOrderStage.Kitchen == PREPARING` and `enItemStockAuditStatus.Completed == COMPLETED`. Every newly introduced standalone value must differ from all pre-existing values in its enum. A full solution build is the real check that every caller's name now resolves.